The shared configuration-options flags enum carries a second set of names, such as SYNC_MOTOR_ONLY, ASYNC_MOTOR_ONLY and ASYNC_MOTOR_ONLY_ENCODER_SSI. Only the ExtensionSet1 configuration controls use them, and each one equals one of the generic group values. The names don't match how they are used. BiSS-C feedback sets an "async motor only" flag, and a value containing "11" sets a flag named after HIPERFACE DSL. The shared enum should have one name per value, and the extension should use the common group names. Behaviour must stay exactly the same.

The method in the ExtensionSet1 config controls switches on a parameter name and builds a set of enumConfigOptionsAttributesParam flags from the lowercased value. One case compares the value with "pmm" and assigns one of two flags outright instead of OR-ing. The feedback case checks the value for many substrings ("biss-c", "resolver", "open loop u/f", "ssi", "endat01", "sincos", "11" and others) and ORs in a flag for each match. "Thermal Sensor Type" sets a flag for "no sensor" or anything containing "ptc". The last case matches BiSS values exactly and SSI as a substring. Every flag is currently spelled with the alias names.

The trouble is those aliases. In the shared enum they are plain duplicates, for example ASYNC_MOTOR_ONLY = SecondGroup and SYNC_MOTOR_ONLY_ENCODER_INCREMENTAL_HIPERFACE_DSL = Encoder11VGroup, with a comment saying they are the names ExtensionSet1's controls give the groups. The names claim things the code doesn't do. "hiperface dsl" lands in a flag whose alias says ENDAT21_HIPERFACEDSL, "biss-c" lands in ASYNC_MOTOR_ONLY, and a thermal sensor choice sets a motor-type flag. Anyone reading this has to translate every name back to a group value before it makes sense. A shared common enum also shouldn't carry vocabulary owned by one extension.

I could rename the aliases to something more accurate, or keep them and mark them obsolete. Both options leave two names per value in the shared enum, and that is the real source of confusion. It is probably a flags enum, and duplicate names for one value make its string form ambiguous when values are printed or logged. Defining private constants inside the extension would just add a translation layer of its own. The simplest choice is to use FirstGroup through NinthGroup and Encoder11VGroup directly in the extension, then delete the aliases from the shared enum.

Because each alias has exactly the value of the group it maps to, this is purely a naming change. Every condition, and the exact choice between Equals and Contains, stays the same. The "pmm" branch keeps assigning rather than OR-ing. Overlapping matches keep producing the same combined bits. "endat21" still sets both FifthGroup and EighthGroup, and "hiperface dsl" still sets FifthGroup plus Encoder11VGroup through the broader "hiperface" check. Any change to that matching logic is a separate discussion, not part of this rename.

Deleting the aliases breaks anything else that names them, so I need to search the whole solution for all ten identifiers, including other ExtensionSet1 controls. Compile errors will catch direct references. Lookups by string, such as Enum.Parse on values from configuration or resources, would only fail at runtime, and those still need a look.

Tests should pin the mapping by bit value, written against the group names so they hold both before and after the change:
- A "pmm" value yields SecondGroup, and any other value yields FirstGroup.
- Feedback "biss-c" yields SecondGroup, and "ssi" yields SixthGroup.
- A combined case such as "endat21" yields FifthGroup together with EighthGroup.
- "Thermal Sensor Type" with "ptc" yields SecondGroup.
- The exact-match case gives FourthGroup for "biss-b" and nothing for a value that only contains it.